When the map opens, a new player sees no welcome and gets no tutorial guidance, so nothing points them at starting level one. Tutorials only appear after a level-up. Also, pressing the back key on the map does nothing. Since the map is the bottom screen, that is the natural place for back to offer to quit, with only confirming actually quitting.

At present the map's update chain first checks MissionSystem.needToHandleLevelUp and runs OnLevelUp. Otherwise it shows GUI_DailyBonus if the bonus is unclaimed, and otherwise checks for a completed challenge. The tutorials, including the welcome, only start through MenuTutorial.CheckTutorialsAfterLevelUp after a level-up, so a fresh player never reaches them. I'll add a branch between the level-up and the daily bonus that calls the same check. It is guarded by a flag that ReInit clears, so it runs once each time the map opens and doesn't re-fire every frame. Reusing the existing check seems better than writing a separate welcome path, because the rules for which tutorial is due stay in one place.

For the back key, I'll show GUI_QuitPopup on Escape only when no popup is open and no tutorial is active (ActualTutorialId is 0). That way it won't stack on top of dialogs or break a tutorial step. The existing map tests need setup that marks the welcome and upgradeFuel tutorials complete and clears the tutorial state. Tests should pin down two things. First, a new player's welcome OK leads to a highlighted start button that loads level one. Second, cancel on the quit popup does not quit, and OK does.